Some path and registry key getters in the globals class carry redundant expressions. There are .ToString() calls on values that are already strings and an empty verbatim string concatenated into REG_KEY. They add noise and suggest the values might not be strings. Clean them up so the code reads plainly, while every returned path and key stays exactly the same.

Environment.GetFolderPath already returns a string, so calling .ToString() on its result in DIR_PARTS_SAVE_IN_DEFAULT and DIR_USER does nothing. In REG_KEY, the empty @"" literal between APPLICATION_NAME and the backslash adds nothing to the concatenation. Neither changes behaviour. They only make a reader stop and wonder whether a conversion or separator was intended. I drop them and keep every other segment, including the "\\Bralerio\\" segment, GetVersionType, and the trailing separators, so the strings come out identical.

The same cleanup applies elsewhere in the project. In the log writer, Environment.MachineName and Environment.UserName are strings, but OSVersion is an OperatingSystem object, so its ToString() stays. In the about form, the (Image) cast on logo is redundant when logo is already typed as an Image. A test only needs to confirm that DIR_USER, DIR_PARTS_SAVE_IN_DEFAULT and REG_KEY return the same values as before. Comparing REG_KEY against the literal "SOFTWARE\\BRALERIO\\BeCeZet\\" plus the version type plus a backslash pins that down.